When a user collapses or expands a device group such as Local Audio Devices, Local Applications or Dante Devices, the choice is forgotten. The next launch shows the groups in whatever state the settings already held. The layout should survive a restart: on close, each group's current collapsed or expanded state is stored so that it reopens the same way.

GenerateUIElement already reads a collapsed flag per group from Properties.Settings.Default: GroupSinkAudioDevsCollapsed, GroupSrcAudioDevsCollapsed, the ASIO pair, the Apps pair, GroupSrcViaDevsCollapsed and GroupSrcDanteDevsCollapsed. Nothing writes those flags back, so whatever the user does with an accordian is lost. The fix is the reverse mapping on DeviceContainer. It reads UiControl.accordian.IsCollapsed and switches on title and isSink to pick the same setting the read side uses. It returns early when UiControl is null, because a group that was never built into the UI has nothing to save. TalvoFen Devices and Dante Devices only have source settings, so those cases ignore isSink.

The keys are hard-coded title strings rather than a field on the container. That mirrors how the read side probably chooses settings today and keeps the change small. The catch is that the strings must match GenerateUIElement exactly, so I still need to check them against it. Saving once on window Closing avoids a disk write on every toggle: the handler walks SinkContainers and SourceContainers and then calls Properties.Settings.Default.Save(). A test should check that for each title, and in both directions where they exist, the saved value is what GenerateUIElement later reads.